Reading a measurement source fails if a copy from an earlier run is still lying around, and it leaves that copy behind whenever parsing throws. This blocks every later read of the same source. Reads should succeed despite leftover copies, and a parse failure should not leave the temporary copy in place.

Right now the reader copies the source file to a temporary file named after source with a .tmp extension in MyPath. It does this with the overload of File.Copy that refuses to overwrite. It then opens a StreamReader on the copy. If createTableDesing or fillTable throws, the reader is never closed and the copy is never deleted. The next attempt on the same source then fails at File.Copy because the destination already exists. So the first bad read leaves this source stuck.

I'll fix both halves. Passing overwrite as true lets a stale copy from a crash be replaced. Wrapping the two parsing calls in a try/catch that closes the reader and deletes DesiredPath before rethrowing cleans up on failure. The caller still sees the original exception. I'm choosing a rethrowing catch over try/finally because the success path already closes the reader itself. A finally would close it twice and could delete the copy before the later code is done with it. What happens after the comment about no access to the source file needs a look, to confirm that it still deletes the copy on success. A test should pre-create the .tmp file and confirm the read works. It should also feed a malformed source and confirm the exception propagates and no .tmp file remains.